Some local variables in this global-view screen-binding dialog have names that say nothing about what they hold. One is the empty table model built when there are no rows to show. Two others are the caption and text of the "confirm binding" warning box. Rename them so the code reads clearly to the next maintainer. Nothing the user sees should change.

When the screen list comes back empty, the code sets countLabel to 0, builds an empty Row array, and wraps it in a TableModel with RowHeight 21. That model is named model11, which tells a reader nothing. In the Enter-key handling for isEditBinding, two strings are fetched through GobalData.allcatalog.GetString: "Prompt" goes into gqStr and the long binding warning goes into strThrow. They are then passed to MessageBox.Show in the reverse order, text first and caption second. Those names hide which string is the caption and which is the message, so a swapped-argument mistake would be easy to make and hard to spot. I will rename them to emptyModel, caption and message.

This is a pure rename. The same catalog keys, the same OKCancel/Warning buttons, and the same DialogResult.OK check stay in place, as do the Binding(selectedSN) call and the early EndUpdate/return false. I should make sure no later line in those scopes still uses the old names. The misspelled GobalData and the Chinese key string stay untouched, because changing them would touch other code or break catalog lookups. No new test is needed beyond confirming the dialog still shows the right caption and text.